When a quest list refresh is requested while the quest tab is already rebuilding its list, for example by title or follower updates during the rebuild, that request is silently dropped. The list can then show stale quest state. Nested requests should still leave the list current once the rebuild ends.

Right now the refresh method in QuestTab sets _refreshingQuestList, calls RefreshQuestListInternal inside try, and clears the flag in finally. A nested call that comes in while the flag is set just returns. The guard is needed because CheckCanUpgradeTitle and the title and follower refreshes can raise RefreshQuest again partway through a rebuild. The trouble is that the nested request usually means quest data changed during the rebuild, and the early return throws that change away.

I don't want to drop the guard, because rebuilding the list while it is half built is the very thing it prevents. I also don't want to queue an unbounded number of nested calls. My plan is to remember that a refresh was asked for and loop the internal rebuild while that is true, clearing the flag before each pass. Many nested requests during one pass then cost only one extra rebuild. A rebuild that raises RefreshQuest on every pass would loop forever, so that trigger path probably needs a look to confirm it settles. The finally block stays as it is. A test should raise a nested refresh during a rebuild and check that the internal rebuild runs exactly twice. It should also check that a plain call rebuilds exactly once.